The plug-in discovery test expects the plug-in folder to contain exactly four plug-ins. Once another plug-in, such as the geodetic one, is placed in that folder, the test fails. It should still check that the four known plug-in keys are found, and it should not fail because of extra plug-ins.

FindPlugins_FindsTheFourPluginsWithTheirKeys takes every plug-in from PluginInfo.FindPlugins(), creates an instance of each, and reads its PluginKey. It sorts the keys, puts them in an array, and compares that array for equality with a fixed list that includes Update2021 and Linkage. That strict equality assumes the four plug-ins are the only ones in the folder. The application also looks for a geodetic plug-in by its name, so that plug-in probably ships into the same folder, and the test then fails even though nothing is wrong.

I will put the discovered keys into a HashSet<string> and use Assert.Superset with the expected keys. The test then checks that each of the four keys is present and ignores any others. Because order no longer matters, the OrderBy is not needed. I also need System.Collections.Generic. I will add a comment explaining why the folder can hold extra plug-ins. One trade-off is that a set will not catch a duplicate key, which the exact-match check would have caught.